The Excel connection base class and its helpers are hard to maintain because many members have single- or two-letter names that say nothing about their purpose. The metadata column-name fields, the closed-connection guard, the last-result attribute lookup, the test-connection routine and the schema builder all fall in this group, and so do a few helpers and locals in the support code. I want clear, descriptive names throughout, with no change in behaviour: the same schema columns in the same order, the same errors and the same connection handling. Right now every read or review means tracing each name back to its definition.

Nineteen internal static string fields in ExcelConnectionBase hold the DataSourceInformation column names. Their names are nm, np, nq, nr, nt, nu, nv, nw, ny, o, U, H, K, i, J, Q, s, c and A. Some of them take their values from DbMetaDataColumnNames, such as OrderByColumnsInSelect, GroupByBehavior, ParameterNamePattern and DataSourceProductName. The others are string literals like "SupportsNamedParameters" and "QuotePrefix". BuildDataSourceInformation adds one column per field and then fills a row through the same fields. When a line reads ExcelConnectionBase.nv, you have to look up the declaration to learn which capability it sets, so mistakes are easy to make.

The methods have the same problem. M throws ExceptionTranslator.CreateError(200) when ConnectionEngine.IsInitialized() is true, so it guards against a connection string change under an open connection. P builds a Hashtable from the attributes of ConnectionEngine.GetLastItem(). f runs the connect script and, if the connection was closed, opens it for the script and closes it again. l returns the schema for a named collection and sends DataSourceInformation to BuildDataSourceInformation. I am naming them EnsureClosed, GetLastResultAttributes, RunTestConnection and BuildSchema so the name says what each one does.

For the fields I am giving each one its column name plus a "Column" suffix, for example SupportsBatchQueriesColumn. The suffix shows that the value is a column name and not a capability flag. It probably also avoids clashes with any members that have the same name. I thought about dropping the fields and using DbMetaDataColumnNames directly. That only works for some of them, because several names are literals with no constant, and it would split the list into two styles. I thought about turning them into const as well. That is a separate semantic change, so I am keeping them internal static and changing only the names. Every value stays as it is, so the table's column names and their order do not change.

All uses have to move together. BuildDataSourceInformation uses every field in both the column setup and the row assignments. The other callers of M, P, f and l probably include the connection-string setter and the GetSchema path, and they still need a look. In the support code, ColumnFlags.P becomes ToSchemaTable and its caller in ToDataTable follows. The local hash becomes hashIndex. The MappedDataReader constructor parameter miroRelItems becomes records, and the str/num locals in GetUniqueName get clearer names. A comment that hedged on NameValidator.MB gets rewritten so it just states the tag#, tag#1 naming. The call connection.GetTableMap(alias) becomes GetComputedColumn, because the result is assigned to a ComputedColumn. The method on the connection class has to be renamed to match, and I still need to check it.

Because the fields are internal, renaming them changes nothing public, so reflection and friend assemblies are the only real risk for them. It is worth searching for any string that refers to the old names. Parameter renames only matter to callers that pass named arguments. I also have to keep each new name matched to the right old one, because swapping two column fields would compile fine and still corrupt the schema.

Tests should check that the DataSourceInformation table has the same column names, types and order as before, plus the NumberOfIdentifierParts column at the end. They should check that EnsureClosed raises error 200 on an open connection and does nothing on a closed one. RunTestConnection should leave a closed connection closed. Schema tables built through ToSchemaTable should be unchanged.